The map-data reply parser labels its two leading ints as a player ID and a city ID, but they are the requested map X and Y position. The names should match the protocol so that handler authors do not misread the coordinates as identifiers.

Today `__parseOnRequestMapDataDone` reads two ints and then a `PtMapFieldList`, and passes them on to `OnRequestMapDataDone` as `_norPlayerID`, `_nhigCityID` and `_npMapFieldList`. The first two names, whose prefixes are unclear, describe the values as a player and a city, which they are not. I am renaming them to `_nPosX`, `_nPosY` and `_npFieldList`. The read order, the read widths and the call stay exactly as they are, so the bytes consumed are unchanged and no behaviour changes. A comment over the old names would leave the misleading labels in place, so I prefer a plain rename. It also matches the wider cleanup of parameter names across the other callback parsers.

The parameter names on `OnRequestMapDataDone` in the callback interface probably need the same update. Any implementers that treat these values as player or city IDs also need a look.

A test should build a stream with two distinct ints followed by a small field list. It should then assert three things: the handler receives X then Y in that order, the list comes through intact, and the stream is fully consumed.